The email verification window does not build. On success it writes to a label on the main form that no longer exists under the name it uses, and it relies on shared names that nothing defines. It should compile again and still show "내 정보" on the main form once verification succeeds.

After a successful check, Everify shows "인증 성공", clears authHash, sets My.Forms.MainForm.Label9.Text to "내 정보" and closes itself. The main form no longer has a Label9; the label that shows the account state there is IdLabel, so I point the assignment at it. The same renaming also breaks Edittitle (titlelabel becomes SaveLabel1) and Terms (DefaultButton becomes ActionButton), and those get the same kind of fix. I choose to retarget the callers rather than add Label9 back to the main form as an alias. Aliases are kept only where other code reaches the main form under its own names, as with the Label14 and ComboBox1 that pointshop needs.

Everify and the account code also use several names that are declared nowhere: hash, authHash, rootSetting, setting_firstAuthLayer, appSettingFile, userAgent, acript, splitKey, accountKey and updatecheck. I declare them on Everify as shared members. Following the project's convention, the string values are their own names, and splitKey gets a leading "/". appSettingFile points at AppConstants.f3, and updatecheck returns RuntimeState.ServerUrl through a property so it picks up the current value. The account code that reads these still needs a look, to confirm it refers to them through Everify. A test should check that a successful verification sets IdLabel to "내 정보" and closes the window, and that the project builds.